Score trophies currently move whenever the stored experience value is assigned, including while profile data is loaded, synced or reset, so progress can appear that was never earned. They should only advance when the player actually gains experience by winning an online game.

Right now the ExperienceAmount setter on UserData raises GameEventType.ExpierenceChanged with the new total on every assignment, not only after a win. That probably includes restoring the profile, syncing it from the server, and resetting data, so the score trophies pick up values the player never earned. A reset followed by a restart should leave every achievement at zero points, and with the event firing from the setter that probably does not hold. I will stop raising the event in the setter and keep the Parse update and expChangedEvent there.

I will raise it explicitly in UIResultsWindow, inside the existing expOfResult != 0 branch, right after the experience is added. It passes the updated ExperienceAmount under "exp", because trophies take the value as their progress. A result that gains nothing raises no event. Tests that drove trophies by setting ExperienceAmount should call the event directly instead. The online-win test should check that trophy_score1000 reaches 1, and the reset test should check that all trophies are back at zero after a restart.